The test for sending the qualification results only checks in-memory state: that the sender's internal map of states has two entries, all marked true. It never confirms that an email actually went out, who received it, or what was attached. A regression that marks jobs as done without sending anything, or that sends to the wrong judges or with the wrong attachment name, would pass unnoticed. The test should also verify the delivered message itself: its subject, its recipients and the attached detailed-sheets PDF.

Right now the test reaches into the sender through Ajuda.Campo to read the "estados" dictionary and asserts it has two entries, all true. That proves bookkeeping, not delivery. The mail server replacement used in tests writes each message as an .eml file under /tmp/quaverel-correio, so I can read those files and check what would have reached the judges.

That directory probably keeps messages from other tests or earlier runs, so I can't just count files. I filter by subject, keeping messages whose subject contains " - " plus Util.Instance.Teste.ID plus " - ", and require exactly one. The subject is probably UTF-8 Q-encoded because of "Qualificação", so a raw substring check against the file is unreliable. I'll add a small static helper, Assunto, that pulls the Subject header line and decodes any =?utf-8?Q?...?= words, matched case-insensitively: underscores become spaces, =XX becomes a byte, anything else is its own byte, and the bytes are decoded as UTF-8. It only reads the first Subject line, so a folded multi-line subject would get cut off. The expected subjects are probably short enough not to fold, but that is worth keeping in mind.

With the message found, I assert the subject starts with "Qualificação - ". From the To: header I check each of joana.pires, rui.castro, marta.sousa and paulo.neves at @juizes.example. I also check that the attachment's filename parameter is "Teste de Natal- " + Ajuda.NomeNivel + " - Folhas Detalhadas Resumo.pdf", exactly as the sender writes it, missing space included. This needs System.Text.RegularExpressions.